When toggling measurements on the Gain and Phase charts, the wrong lines get added or removed once there are ten or more measurements. Measurement 1 matches line titles belonging to measurement 10, 11 and so on, so hiding or showing measurement 1 can pull in or drop another measurement's data. Adding or removing measurement N should affect only that measurement's own lines, such as Gain_1 and not Gain_10.

RemoveLineFromChart and AddLineFromChart both pick data sources by checking whether dataSource.Title contains identificationNumber.ToString(). That is a substring test, so "1" also matches "Gain_10", "Phase_12", and any title with a 1 anywhere in it. In RemoveLineFromChart the inner loop breaks at the first match, so whichever matching line comes first in chart.ChartLines goes, and it may belong to another measurement. In AddLineFromChart every matching source is sorted into frequency, gain or phase, with later matches replacing earlier ones, so measurement 1 can end up plotting measurement 10's curve.

Titles appear to follow a Name_Number pattern, judging by the Gain_1 example. Matching on a suffix of "_" plus the number ties each title to exactly one measurement. I prefer this to parsing the title into name and number, because it is a small, local change and keeps the current flow. I don't want to match on the bare number as a suffix, because "_11" ends with "1". The underscore is what separates 1 from 11. This assumes every title ends in _N, and that no title carries text after the number. If some data source is named differently, it will stop matching, so I should probably check how the titles are built. The Frequency/Gain/Phase sorting and the break in the remove loop keep working as they do now. The doc comments need updating to describe the new rule.

A test should load sources for measurements 1 and 10, then add and remove measurement 1. Only the _1 lines should be affected, and the _10 lines should remain untouched.